Talking games with the slacker (学渣) is meant to have a daily limit: after three talks in a day he should answer with the "we've already talked a lot today" line, and the limit should reset the next day. The counter that enforces this is a separate field, and it is probably not kept in step with what actually happened that day. The limit should work reliably.

Today, 学渣讨论游戏次数 is a plain static int on GlobalMemery. The per-day reset sets it back to 0, next to clearing OneDayMemeryStr and OneDayCount. Whatever increments it is somewhere else, so the field can drift away from the day's actual record. The day's events are already logged in OneDayMemeryStr, and I expect a "与学渣讨论游戏" entry each time the game talk happens. I want to check where that entry is written.

Rather than find and patch every increment, I'll turn the field into a read-only property. It counts the matching entries in OneDayMemeryStr. Then the daily reset comes for free from OneDayMemeryStr.Clear(), and I drop the manual zeroing. Any code that still assigns to the field will stop compiling, so those writes have to be removed.

A test should talk three times without the refusal and get the refusal on the fourth. It should also check action points, and that after ending the day the talk works again.